When the service watches several mailboxes, each with its own client, the idle check for new mail compares each mailbox's EXISTS count against one value shared by all of them. So when a second mailbox reports the same count the first one reported, no mail notification fires. Each mailbox should track its own count and notify on its own changes.

Today IdleCommand keeps the last EXISTS count in a Shared field that starts at -1, so every ImapClient in the process compares against the same number. The comment on that field says sharing is meant to carry the count over idle refreshes and reconnects. But with one client per mailbox, a second mailbox whose first EXISTS equals the first mailbox's count sees no change, and RaiseNotifyMail is never called. The count belongs to the mailbox, so I move it onto ImapClient, still starting at -1. It lives as long as the client, which keeps it across idle refreshes, and IdleCommand reads and writes it through m_Client. I make it Friend so the command can reach it.

The existing S3 test uses a single peer sending "* 42 EXISTS", so it cannot catch this. I rewrite it to loop over two ScriptedPeers, each with its own client. Both peers send the same "* 1 EXISTS", and each client must raise NotifyMail. Each client must also stay quiet before the EXISTS line arrives.